The map window still depends on the general UI, Forms, Controls and Core assemblies and on a DevExpress dashboard namespace. It only needs map-specific pieces from them: the system spatial tables, a layer's clustering setting and its shape group. The mapping module should build and run on its own data-layer and mapping types, with no reference back to those assemblies. Behaviour must stay exactly the same: the segment table keeps its special theme handling, unclustered layers skip clustering, and layers with no usable shape or SRID 0 are still skipped.

Today this map form imports AMS.UI, AMS.UI.Controls, AMS.UI.Forms, AMS.Core and DevExpress.Dashboard.Native. The code relies on them in four places. The theme setup branches on `TableID == (int)MapSystemTables.Pavement` and then runs an OleDbDataReader. `LoadFeatureLayerCluster` returns true early when `LayerInfo.ClusterType == ClusterTypes.None`, and the SQL Server layer loader builds a second cluster feature layer when the type is not `None`. The layer loop skips any `Map_LayerInformation` whose SRID is 0 or whose Shape is `ShapeGroups.Invalid` or `ShapeGroups.None`. Those enum members are probably what ties the form to the UI and Core assemblies. Helpers the map uses, such as styles, SRID handling, the feature-source dialog and the zone picker, are being supplied inside the mapping and DAL side so the form can drop those imports.

The simplest fix is to move the comparisons onto the map's own types. `MapSystemTables.Pavement` becomes `MapSystemTables.Segment`, `ClusterTypes.None` becomes `MapLayerClusterPointTypes.NotClustered`, and `ShapeGroups.None` becomes `ShapeGroups.Undefined`. Then I remove the now-unused usings. I could keep the old references and only alias the enums, but the goal is to cut the dependency, not hide it. The Dashboard namespace also appears to be unused here, so it goes too.

The risk is that the values differ. `ClusterType` is stored per layer, so `NotClustered` must match the stored value that used to mean `None`. If it does not, every layer would suddenly get a `_cluster` overlay, or none would. The same goes for the `Segment` table ID, which gates the reader-driven theme setup, and for `Undefined` in the skip test. If `Undefined` does not match what was stored as `None`, shapeless layers would reach the loader. I still need to check the enum definitions and the `Map_LayerInformation` property types to confirm the underlying integers line up. Any other files in the module that use the old names have to switch at the same time, or the build breaks.

For tests, the first thing to pin down is that the mapping project compiles without references to the UI and Core assemblies. After that, I would check three behaviours. A layer marked not clustered gets no cluster overlay, while a clustered one still gets its `_cluster` layer. A layer with SRID 0, an Invalid shape or an Undefined shape is neither loaded nor removed. Opening the theme view for the segment table still takes the reader path, and other tables do not.